The printer status screen no longer builds against the updated printer connection and monitoring library. That library has renamed its monitoring-engine states, session states, PICL property keys, print-job error details and queue job statuses. The app's popup helper has also changed its parameters. Until this is fixed, the app cannot ship. The screen should keep doing what it does today: report connecting, connected and disconnected correctly, show the same error titles, descriptions and remedies in the same priority order, and keep showing firmware, battery, auto-shutoff, supply and queue figures.

PrinterStatusViewModel turns library state into a PrinterStatusDetailsModel in several places. The monitoring-engine change handler and the current-state reader both switch on the BLE-specific names: BleConnecting, BlePiclInitializing, BlePiclInitialized, and four abort, loss or failure states. The PICL session path compares against Connecting, StartingSession, ConnectionFailed, StartingSessionFailed and Unknown. The error block tests PICL keys such as PrinterCutterStatus, PrinterPaperOut and PrinterHeadLatchOpen, in a fixed priority order. The print-error popup switches on detail names like CutterJammed and BatteryLevelTooLow. Apart from Connecting, none of these names exist in the updated library, so the file fails to compile.

The fix is to map each old name to its counterpart in the new vocabulary, not to redesign the status logic. For the engine, Looking and Connecting mean "connecting", Connected means "initialized", and Disconnecting plus the three MonitoringStopped variants mean "disconnected". For the session, Connecting and Connected both still show "connecting", because an open session without a full print connection is the old StartingSession phase. Disconnected, Disconnecting and ReadyToConnect show "disconnected". The PICL keys map one-to-one: CutError, SubstrateRemainingOut, MediaIsInvalid, LowPowerError, LeadingEdgeError, SubstrateStallError, HeadOpenError and SubstrateOutError. I keep the if/else-if chain in the same order so that only the first true flag sets the status. Firmware, shutdown timeout, AC connection, battery charge and remaining percent move to FirmwareVersion, ShutdownTimeoutInMins, BatteryACConnected, BatteryChargeStatus and SubstrateRemainingPercent. The battery word-to-percentage mapping and the hasInvalidMedia guard on the supply percentage stay as they are.

I could add wrapper enums to shield the view model from future renames. The code already reads the library types directly all over the file, and the print view model changing alongside does the same, so a parallel abstraction would only add a second mapping to maintain. A direct rename keeps the change readable and reviewable.

The edge cases are the states that exist on only one side. Some old states, such as Unknown or the explicit failure states, have no one-to-one match. Any new enum member I don't list falls to the existing default branch, so I need to check what that branch does and whether it is acceptable for the new states. The popup helper now takes acceptAction instead of positiveAction and no longer accepts dismissOnBackPress. I still need to look at what the new OpenPopupMessage does on back press. If it closes the substrate-out popup without running acceptAction, the finally block that clears _isShowingPopupMessage never runs, and that should be confirmed. The queue count now excludes PrintComplete jobs instead of Complete, and a null queue still counts as zero.

Other pieces need matching edits. A using alias for AppDefaults pins it to BelneNor.Models, probably because a newly referenced namespace also defines that name, and the print view model needs the same alias. That view model also switches to the new copies, labels-to-print, job-status and session-state names. I should search the project for any remaining old identifiers and for other callers of the popup helper that still pass the old parameters.

Tests should cover each monitoring-engine state and each session state and check the resulting CurrentStatus and MessageTitle. They should set two error flags at once and confirm the higher-priority one wins, for example CutError over SubstrateRemainingOut. They should confirm that MediaIsInvalid leaves SupplyRemainingPercentage untouched, that each print-job error detail opens the right localized message, and that JobsInQueue ignores PrintComplete entries.